On Xerox devices, the scan counter adds the scanner and internet fax sub-units that discovery finds, and it also adds fixed sub-units 138, 139 and 104. When discovery returns one of those fixed indexes, the same unit's .20.13 reading is added twice, so the scanned-pages total comes out too high. The FUJIFILM copy-or-scan and copy-or-print totals have the same problem. Each sub-unit should count once, whether it was discovered or is one of the fixed indexes. Inflated counters give wrong usage figures for monitored printers.

In the Xerox scan-counter block, discovery first finds the scanner sub-unit Sca and the internet fax sub-unit FInt. Then, when either of them is non-empty, the code reads ".20.13" for each one found. After that it always adds the readings at fixed indexes 138, 139 and 104. If Sca or FInt is itself "138", "139" or "104", that OID is read and added twice. The comment above the block says the fixed units are added alongside the discovered ones, so the double count follows directly from the code as written.

The fix I want is to skip each fixed index when it equals Sca or FInt. Comparing the strings is enough, because the discovered values are appended to the OID as strings. Another option is to gather every index into a set and sum over its distinct members. That would read more cleanly, but it would change more of the structure. A guard on each fixed read keeps the existing order and the existing reads. An empty Sca or FInt never equals a fixed index, so the behaviour for units that were not found stays as it is. When neither Sca nor FInt is present, the whole block is still skipped, the same as now. I will update the comment to say the fixed units are added only when discovery has not already found them.

The FUJIFILM statistics class has the same pattern and needs the same guard. The 104 reading at ".20.14" in copyOrScanTotal should be skipped when the fax, internet fax or storage-file sub-unit is 104. The 138, 139 and 104 readings at ".20.13" in copyOrPrintTotal should be checked against the fax and internet fax sub-units. I am leaving the 104 ".20.15" read untouched for now. It is probably worth confirming whether any discovered unit could also overlap with it.

The tests should pin down that a device whose fax unit sits at a fixed index counts that unit once. A Phaser 3300MFP with its unit at 138 should report PagesScanned of 5. A FUJIFILM device with its unit at 104 should report CopyOrScanTotal of 10 and CopyOrPrintTotal of 6. These cases belong next to the existing cases where no fax unit is present, which must still give 0.